Calling Disconnect on the AppEngine while another operation, such as a connect, is still running clears the engine's busy state. The running operation then loses its lock and other calls can overlap it. Disconnect should back off and leave IsBusy set.

Today Disconnect starts with a default ExaException. Inside its try it calls z_CheckIsBusy but never looks at the result. It then sets prp_IsBusy to true and goes on. The cleanup that runs when it finishes probably resets the busy flag, so a Disconnect during a connect wipes out the connect's lock. The sibling method that takes u_CheckIsBusy has the same kind of problem. It does return when busy, but from inside the try, so the finally still clears a flag it never owned. I fix that one by setting u_CheckIsBusy to false before returning.

For Disconnect, the simplest fix is to run z_CheckIsBusy before entering the try and return early when the result is false. The cleanup never runs then, and no extra flag is needed. Disconnect is void, so the busy refusal is silently dropped, which seems acceptable for a disconnect.

The test should pin down the lock itself. I have no public way to hold the engine busy, so it sets the private prp_IsBusy field through reflection to stand in for a running connect. It then calls Disconnect and asserts that IsBusy is still true. Because it reaches the field by name, the test breaks if that field is renamed.